The swinging pulse flattens objects: their z scale collapses to zero even though it is meant to be left alone. Also, after an object is disabled mid-pulse and enabled again, the pulse starts from wherever it stopped, so its range drifts. Both z and the pulse range should stay correct.

Right now `Awake` casts `transform.localScale` to a `Vector2` and keeps `m_startScale` and `m_targetScale` as `Vector2`. When `m_targetScale` is passed to `transform.DOScale`, it is probably widened to a `Vector3` with z set to 0. So the sequence tweens the z scale to zero, which contradicts the comment saying z is left alone. The fix is to store both scales as `Vector3` and copy the full local scale. Only x and y get multiplied by `m_rateX` and `m_rateY`, so z stays at its start value through the loop. The `m_targetScale != m_startScale` check still means the same thing on `Vector3`.

The second problem is re-enabling. Disabling kills the tween wherever it is, and the scale stays at that partial value. The next sequence then probably tweens from that value, so the yoyo range shrinks or shifts. Resetting `transform.localScale` to `m_startScale` before building the sequence in the enable path fixes this. I prefer that to restoring the scale on disable, because it covers any other code that changed the scale in between.

Tests should check two things. First, z stays at 1 after the loop runs. Second, after disabling and re-enabling, x comes back to about its start value.